When the SSO form fails on its worker thread, both login entry points still report success. The worker's exception handler releases the waiting caller by setting both events and clearing the cookie. The caller then returns NOERROR with an empty cookie, so downstream code cannot tell a failed sign-on from a real one. The wait handles are also never released after each call. What I want is for a worker-side failure to come back as the existing SSO UI error code, ERROR_ODWS_UI_SSOCLASS, and for each call to clean up its events.

Right now each of the two methods does the same thing. It creates m_DocCompleteEvent and m_BlockEvent, starts a worker thread that shows the SSO form, and waits on the events. After the wait it copies m_sCookie and sets nret to NOERROR. If the worker throws, its catch block sets both events so the caller doesn't hang and blanks m_sCookie. The caller has no way to see that this happened. The outer catch in the caller only covers exceptions on the caller's own thread, not the worker's. So a broken form looks exactly like a successful login that returned an empty cookie.

The fix is for the worker to leave a record the caller can read after the waits. I'll add a boolean member that is reset to false just before t.Start() and set to true in the worker's catch. After the waits, nret becomes ERROR_ODWS_UI_SSOCLASS if the flag is set and NOERROR otherwise. That is the code I expect the outer catch already uses. I could treat an empty m_sCookie as failure instead, but that mixes up a worker failure with a page that legitimately produced no cookie. An explicit flag keeps the meaning clear. Using a plain bool across threads is fine here. The flag is written before the worker sets the events, and the caller reads it after WaitOne returns, and the event signal orders the write before the read.

The flag has to be reset in both entry points, because the object may be reused for several calls and a stale true would fail a later good login. I'll also close both ManualResetEvents once the waits return, since a new pair is allocated on every call. Closing is only valid when the worker is done with them. The worker's failure path calls Set on both before it returns, and the caller closes only after both waits. On the success path, though, I still need to check that the form code doesn't touch either event after m_BlockEvent is set. Both methods get identical treatment.

Tests should cover three cases for each entry point. A forced exception in the form path must give ERROR_ODWS_UI_SSOCLASS and an empty cookie. A normal run must still give NOERROR with the cookie. A failed call followed by a successful one on the same instance must report success.